Today's online play time is lost when the game restarts, so the online-time task resets even though the player has already played. The time played should be saved regularly while the game runs and restored after a restart. Then progress on that task counts properly across sessions.

TaskOnline tracks time played from onLineStartTime and keeps a running total in the static _sumOnlineTime. The progress in PlayerTaskDataManager's mOnlineTask only moves when something asks it to save. The save is probably only triggered on certain events, so a crash or a force-quit drops the time played. GameThread already runs a periodic check in its update loop. I'll have that heartbeat dispatch EventKey.saveOnlineTime through the EventManager. That way TaskOnline's listener persists the time without GameThread knowing the task's internals. I prefer this to adding a separate timer inside TaskOnline, because it reuses the event channel and the existing heartbeat. I still need to confirm that the listener for saveOnlineTime is registered and writes to prefs.

The test starts GameThread, backdates onLineStartTime by 600 seconds, and runs long enough for a heartbeat. It then checks that mOnlineTask[0].mCurStep reads 10 minutes. Next it simulates a restart. It reloads PlayerPrefs, zeroes _sumOnlineTime by reflection because that field is private static, calls TaskOnline.Init, and expects GetCurOnlineTime to fall between 600 and 610 seconds. The range allows for clock drift during the run.